Solving for speed from a target power misbehaves because the model's minimum and maximum power limits are used the wrong way round. A target below the minimum is not bracketed from the minimum, and a target above the maximum is not bracketed from the maximum. The bracket width and the search's lower and upper power bounds are built from inverted limits too, so the lower bound ends up above the upper one. Speeds for a given power, and the routes built on them, can come out wrong or fail to converge. Power limits should bound the search in the right direction.

In the bracket selection, the first branch fires when maxPower is positive and the target is below maxPower. It solves speed at maxPower and brackets upward by 0.1. The second branch fires when the target exceeds minPower and solves at minPower. Both tests compare against the wrong limit, and the comment there says "maximum" where it means minimum. The same swap is in ComputeBracketSlope, where minuc reads MaxPowerLimit and mavuc reads MinPowerLimit. Its documented rule, 1% of the power range and at least 1% of the target (1000–10000 with target 2000 gives 90), only works if the range runs from min to max. In the initial search, smin is the larger of MaxPowerLimit and the power needed at 0.1 kn, and smax is MinPowerLimit. A comment there says the ordering "relies on these limit values", but that only describes the inversion; it is not a real requirement. So the lower bound sits at or above the upper bound, and the starting point at their midpoint is off as well.

I will not compensate downstream, for example by swapping arguments back inside MinPowerLimit or MaxPowerLimit. Those functions are probably called elsewhere with the correct meaning. Instead I pair each call site with the limit its variable name and comment describe, and I fix the comments to match.

Edge cases. The minimum branch keeps its minPower > 0 guard. The maximum branch compares power > maxPower without a positivity guard, so I need to confirm that maxPower cannot be zero. If the power at 0.1 kn already exceeds the maximum limit, smin can still exceed smax; that needs a look. Tests should cover a target below the minimum, above the maximum, and in between, each producing an ordered bracket that contains the solution. They should also pin the slope-width example and check smin ≤ smax for normal inputs.